Two problems show up on the dispatch list screen and when sending SMS. First, the number of shipments on a list sometimes never appears, because the server reply arrives and goes unhandled. This happens intermittently, probably when the server answers quickly. Second, when a long SMS is split into several parts, the sent and delivered confirmations all report the text and part number of the first part. That makes per-part status meaningless. Both should work reliably: every server reply handled, and every SMS part reporting its own text and id.

When fetching the shipment count for a list, the code calls webClient.UploadValuesAsync(uri, parameters) inside a try/catch. Only afterwards does it subscribe to UploadValuesCompleted. The existing comment already admits the catch: the handler only fires if the upload completes after the subscription line has run. A fast reply means the completion event has no subscriber, and the result is silently lost. The fix is to subscribe first and then start the upload. I keep the same try/catch, toast text and ErrorLogZapisZaznam call so error reporting does not change. I considered switching to an awaitable API instead. That would mean restructuring the long handler body, and reordering is enough to remove the race. The comment gets rewritten to match.

For multipart SMS, each part gets its own Intent("SMS_SENT") or Intent("SMS_DELIVERED") with MessagePartText and MessagePartId extras. Every call to PendingIntent.GetBroadcast, though, passes request code 0 and flags 0. Android treats PendingIntents as equal when the action and request code match, and it ignores extras. So every part gets back the first PendingIntent with the first part's extras. Using the loop index i as the request code makes each part distinct. Adding PendingIntentFlags.UpdateCurrent makes sure that if a PendingIntent with that code survives from an earlier message, its extras are replaced with the current part's. Both the sent and the delivered loops need the same change. The receivers probably read those extras and may need a look to confirm they expect the per-part values.

Edge cases: a single-part message uses index 0, exactly as before. Request codes now repeat across messages, which is why UpdateCurrent matters. Tests should pin down three things. A completed upload always reaches the handler even when the response is immediate. The toast and log entry still fire when UploadValuesAsync throws. And for a three-part SMS, the broadcasts carry MessagePartId 0, 1 and 2, each with the matching text.